On the product batch-edit page, an administrator searches for products, then walks through the next steps to set a new stock value. If another administrator opens the same page partway through, the edit should still apply only to the first administrator's search results. This must hold whenever several administrators work at the same time.

The batch-edit flow on probat.aspx takes several postbacks. Button2 runs the search, Button1 moves on, Button3 picks the field (here CheckBoxList3$9), and Button4 submits the value in TextBox3. The existing test covers one administrator running this flow alone. My guess is that the page keeps the search filter or the matched product set in some shared place that a fresh page load resets. If so, another administrator's plain GET between the steps changes which products the first administrator ends up editing. I still need to read how probat.aspx holds that state between steps. The likely fix is to keep it per request or per user, for example in the page's own view state or the user's session, and not in anything process-wide.

The test should reproduce the interleaving. The first administrator searches for "批量一" plus Tick. A second admin client then GETs the page. The first administrator continues through the steps and sets the stock to 55. The assertions pin the outcome: the first product's Pro_Stock becomes 55, and the second product keeps the 10 from the earlier step. That shows the edit was scoped to the original search and did not spill onto other products.